The battle screen controller is hard to read and carries two slips where a constant meant for something else is passed as a value. When a capture fails, the floating "capture fails" text gets its font size from an unrelated constant. The capture button's pulse animation scales its height by a duration value rather than the 1.25 that its width uses. I want these two visual glitches fixed. I also want unclear local and property names, the misspelled damage parameter, and repeated bare numbers (bread sprite size, full energy) cleaned up, with no other change in behaviour.

Reading through this controller, most of it works but is full of names that hide intent. PlayAnimation, PlayActionOnOpponentKitten, PlayFeedKittenAnimation and PlayActionOnActiveKitten all call their fetched action `ac`. The floating steal and damage labels name their rise animation `anim1`. The special button's pulse uses `tintw` and `black`, even though the second tint is 127-grey, not black. HandleOpponentHit takes `totalDamag`. In CaptureButtonTapped, `capturedLevel` is really the current enemy kitten's level, which gets compared against the player team's max level. Two properties are called `BKSpriteactiveKitten` and `BKSpriteopponentKitten`, with the type name fused onto the front. I'll rename these to `action`, `moveUp`, `tintWhite`/`tintGrey`, `totalDamage`, `enemyLevel`, `ActiveKittenSprite` and `OpponentKittenSprite`. None of these renames changes behaviour, because each one is applied consistently within its scope.

Two places are real bugs. The capture-fail label passes `kZFloatingText` where BFUILabel.LabelWithText expects a font size. Going by its name, that constant is probably a z/layer value, so the text's size depends on an unrelated number. I'll pass 20 directly. In EnableButtons, the capture button's repeating pulse scales to (-1.25, kBKBattleIntroDuration) and then back to (-0.9, 0.9). The second step makes it clear the Y value should mirror the X magnitude, so the first target should be (-1.25, 1.25). A duration used as a scale would stretch the button by whatever that duration happens to be.

Next are the bare numbers. The bread sprite attached to the player's kitten and to the enemy kitten is sized 58 by 58 in two separate places. I'll point both at a shared BKConstants.KBreadSize so they can't drift apart. That constant needs to exist in BKConstants with the value 58, so whoever adds it should check it matches. The "full energy" check in EnableButtons compares Energy to 5. BKBattleController's begin-turn logic does the same to decide whether to fire the energyFilled tutorial. I'll give this controller a public kBKMaxEnergy and use it in both places, so the special button and the tutorial trigger always agree on what "full" means.

I prefer named constants over inline comments for the repeated numbers because the two full-energy checks live in different classes. A shared name is the only thing that keeps them in sync. For the font size, I'm inlining 20 rather than inventing a new constant, since it's used once. In the controller I'll also tidy the matching names: `kittenShown` really means "a tutorial was shown", so it becomes `tutorialShown`. I'll drop a redundant `battleLayer` local and remove the needless `(Action)` casts around lambdas.

Renaming the two sprite properties means any callers of the old names must be updated. They look private to this class, but I still need to search the project to confirm nothing else references them. The same goes for `totalDamag`: callers pass it positionally, so the rename is probably safe. But if anything uses a named argument, that call would break and needs a check. The capture pulse keeps its negative X, presumably to keep the button mirrored, so I'm only correcting Y.

For verification, a test should pin down three things. The capture-fail label is created with font size 20. The capture button's pulse alternates between scale (-1.25, 1.25) and (-0.9, 0.9). The special button becomes visible and enabled exactly when the active kitten's energy equals the max-energy constant, matching the energyFilled tutorial condition. It's also worth asserting that both bread sprites come out 58 by 58, and that the need-training message still appears when the player's max kitten level is below the enemy's level.